The device-download page works, but its local variable names hide what the values are. The connection settings object is called `sss1` or `sss`. The Base64 photo string is `ff`. In the body-temperature branch, the record is `CardTransaction`, the serial number is `cardno`, and the temperature text is `cardno1`, so it reads as if card data were being handled. Anyone tracing how temperatures and photos reach `Tran_MachineRawPunch` and `Temprature_data` gets misled. Please give these locals names that say what they hold. The page's behaviour, SQL and stored values must stay exactly as they are.

The page builds a `DataMonitoring.Model.ConnectorModel` in three places. Each time it sets the password to "FFFFFFFF", the remote IP and port split from the device entry, and the SN from the dropdown or the device IP, then passes it to `GetCommandDetail`. Two of these locals are named `sss1` and one is `sss`. In the transaction handler, the branch for `TransactionType == 4` casts the record to `BodyTemperatureTransaction` but stores it in `CardTransaction`. It then puts `tr.SerialNumber` into `cardno` and the temperature text into `cardno1`. That text is reformatted so that "365" becomes "36.5 C", and it is written as `@temp`. The two photo-download paths keep the resized JPEG's Base64 text in `ff` and insert it as `@imagedata`.

None of this is wrong, but the names say the opposite of what the values are. `cardno` is a record serial number that gets matched against the `id` column, not a card number. `cardno1` is a temperature. A reader checking which value goes into `temp` has to re-derive that from the cast and the `.BodyTemperature` access. Here is the plan. I rename the connector locals to `connector`. In the temperature branch, the record becomes `temperatureRecord`, the serial number `serialNumber`, and the temperature string `temperature`. The photo string in both paths becomes `photoBase64`. I leave `cardserialno` alone, since it really is the serial number as a string and its name is tolerable. I also leave `sh` and `kl` as they are, because they are small scratch values next to a comment that explains them.

I am choosing plain local renames over a larger cleanup that the code invites. The connector setup and the photo resize-and-encode block are each copied verbatim, and pulling them into helpers is tempting. But that changes structure and risks moving statements across the existing try blocks. The comments stress that placement, for example that the substring formatting sits outside the try. A rename keeps every statement where it is, so it can be reviewed at a glance.

Each rename stays inside its own method or block. Before I apply them, I need to confirm that no other local or field named `connector`, `temperature`, `serialNumber` or `photoBase64` is already in scope at those points. This matters most for the temperature branch and the methods that contain the connector setup. A field with the same name would be silently shadowed rather than produce an error. The `photoBase64` in the first photo path is declared inside the lambda passed to `Invoke`. Renaming it there does not change what the lambda captures. Every use of each old name must change with its declaration: the `GetCommandDetail` calls, including the second one in the temperature read, the `@temp` parameter, and both `@imagedata` parameters. The compiler will catch any I miss.

No SQL text, parameter name, timeout, restart count or format string changes. The rows written to `Tran_MachineRawPunch` and `Temprature_data` should be byte-for-byte the same as before.

For testing, the point is that nothing observable moves. A temperature record with a serial number that matches an existing punch should still update only rows where `temp` is empty for that `id` and device, and the value should still read like "36.5 C". A photo download should still insert the same Base64 string tied to the same punch id. Running both download paths against a device, or against recorded transactions, and comparing the stored rows with the current behaviour would pin that down.